In car_add's BrakeLights coroutine, the trail material is worked out once when braking starts and again when braking ends. Only the second result is ever used. The first read and the first isgosling branch are dead work that make the restore logic confusing. The coroutine should choose the trail material once, when the brake ends, and behave exactly as it does today.

At the start of BrakeLights, trailMaterial is first set from trailBL.material. It is then overwritten straight away by dark or shine, depending on isgosling. After the wait loop, the same variable is assigned again with isgosling ? dark : shine, and only that later value goes into body_org[0], in_bodyorg[0] and direks_org[1]. The early assignments never reach anything. Choosing again at the end is correct, because L can toggle isgosling while the brake is held, so the material has to match the current state.

I'll drop the early declaration, the trailBL.material read and the if/else. I'll declare trailMaterial where it is first needed, after the wait, and move the "L may switch it meanwhile" note onto that line. Removing the unused trailBL.material read does drop a side effect, since reading a Unity Renderer's material property instantiates a copy of the material for that renderer. Two of the other scripts are getting the same kind of dead-local cleanup, and NPC_instantiate inlines a local that was used once. A test should check that toggling isgosling during a brake restores dark or shine to the three slots according to its value at release.